The customer list screen's view model no longer builds against the current shared view and entity types. It still refers to detail-mode values, selection-check helpers, a dialog close-command value and a binding-state value that the shared code no longer offers under those names. Other list screens are being brought in line with the same definitions. The customer screen should build again with its behaviour unchanged: read opens read-only, modify opens an editable detail, and the actions warn when nothing is selected. The import-result dialog and the two-way-binding guard for shared products should also keep working as before.

Today the customer list view model opens its read screen by setting `DetailViewModelMode.Read` and its modify screen with `DetailViewModelMode.Edit`. Modify, AssignChildAccount and OpenContactRecord guard themselves with `info.HasItemSelected(ContainerViewModel.MessagePopUpPanel)`, and Delete uses `infos.HasItemsSelected(...)`. After a partial import, the result dialog is built with `CloseWindowCommand.Yellow`. The shared-products action compares `customerInfo.BindTwoWay` against `BindTwoWay.Bind`. None of these names appear to match the shared definitions any more, so the file probably fails to compile rather than misbehaving at run time.

The cause is a rename in the common enums and helpers that callers have not caught up with. The neighbouring screens show the same drift being fixed: sale order code moves from `DetailViewModelMode.NewMode` to `New`, the purchase order read view already uses `ReadOnly`, and its comment pairs it with `Modify` for editing. So I map `Read` to `ReadOnly` and `Edit` to `Modify`, and I keep the meaning of each screen. The read view stays non-editable, and the modify view still closes the child view through its callback.

For the selection checks I call the static `ViewHelper.HasItemSelected(info, panel)` and `ViewHelper.HasItemsSelected(infos, panel)` instead of the extension-method form. The project already routes shared view logic through `ViewHelper`, for example `ShowCustomSerialNumSettingOnce`. I could add back an extension shim instead, but that would keep two ways of doing the same check. The singular and plural forms stay distinct. Delete works on the multi-selection, and the other actions work on the single current item. I still need to confirm that the static helpers show the same prompt on the popup panel and return false in the same cases.

The dialog close command changes to `CloseWindowCommand.Cancel`. This reads as the intended behaviour anyway. If the user closes the window instead of pressing a button, the result should not equal `MessageDialogResult.OK`, so the error-file download is skipped. That matches the OKCancel button set and the existing `dialogResult == MessageDialogResult.OK` branch. I need to check that `Cancel` maps to a non-OK result in the dialog implementation.

The binding guard becomes `BindTwoWay.TwoWay`. The comment above it says shared products exist only for two-way bound customers, and that any other state stops with the warning. The condition is a strict inequality against the single two-way value, so the new name has to be the member that means "bound both ways". A similarly named member could quietly flip which customers pass, so I will check the enum members and their order before settling on it. Nothing else in this file seems to need touching. The `global::` qualification stays, because it is probably there to avoid a clash with the `BindTwoWay` property name.

Tests should pin these points down. Read activates a detail whose mode is `ReadOnly`, and Modify activates one in `Modify` mode. Modify, AssignChildAccount and OpenContactRecord return early with a message when nothing is selected, and Delete does the same with an empty multi-selection. The shared-products action warns for every binding state except two-way and proceeds only for two-way. Dismissing the import-result dialog without OK does not trigger the download request.